Going back to the main menu after playing a local-host session, then starting local hosting again, is not covered by any test. A second session in the same run may break, for example in lighting when chunk data loads. The existing local-host test should also cover leaving cleanly and rejoining.

The local-host test currently starts networking with EConnectionType.LocalHost, enters the world, and checks that a NetworkLocal manager exists. Nothing then leaves the world and comes back, so state left over from the first session is never exercised. One likely failure is in the lighting receiver: OnChunkDataLoaded calls processThread.QueueChunkLoad unconditionally, and processThread is probably null during a reload. I'll make that call null-conditional so chunk loads arriving then do not throw.

In the test I'll call GameManager.ReloadToMainMenu. Then I'll run until GameSceneManager reports the main menu loaded and the first-person scene gone, and reset inGame. The harness stands in for the scenes, so it must do what they would. It destroys the connecting screen's parent object, which goes with its scene, and invokes ModLoader.Callbacks.OnMainMenuLoaded, as the main menu would tell the mods. Then it starts local hosting and enters the world again. The test should show that leaving raises no error and the second join completes.